The UI test helper that answers message boxes stops after the first box it finds. Because of that, a test cannot tell whether one click brought up the "wrong folder" prompt once or several times. Under Mono, SelectionChanged fires more than once per click, so the prompt can repeat. Tests need a way to answer every box shown over a short time and count them, so they can assert that exactly one prompt appears.

Right now `Answer` starts a 50 ms timer on the UI thread. On the first tick that finds a `MessageBoxForm`, it stops the timer, records the caption and text into `ShownBox`, and sets the form's `DialogResult`. Any further box that appears goes unanswered, which can hang a test, and nothing says how many boxes there were. I'll add an optional `seconds` argument that defaults to 0, so existing callers behave exactly as before. When `seconds` is greater than 0, the timer keeps running until a deadline computed at call time. Each box it answers increments a new `Count` field, and `Text` and `Caption` hold the last box seen.

One edge case: the deadline check runs at the top of each tick, so a box found on that final tick is still answered. The callers then have to pump messages for about that long, as in `Ui.Pump(1)`, before asserting. The tests should pin down that a click on a missing folder gives `Count = 1` for both the No answer and the Yes answer. They should also check the resulting folder list each time.